The PDF element renderers in the SvgEngine.Pdf namespace no longer build against the current SVG-to-PDF canvas and SVG DOM types. They still refer to canvas members, drawing-mode values and DOM accessors under names those types no longer expose. As a result, shapes, images, markers and gradients cannot be rendered into PDF at all. I want these renderers to compile and behave as before against the current API: resource and content streams, image drawing, marker rendering, fill and stroke modes, and stroke-width lengths. Nothing about the SVG output should change.

Right now every renderer here reaches into `SvgGraphics` through `canvas.à88` and `canvas.à15`, passing both by ref into the static `GraphicsElement` helpers. Those helpers have unclear names such as `à284`, `à278`, `à391`, `à392` and `à557`. Images go through `canvas.à556` and nested marker content through `canvas.à558`. The fill/stroke decision assigns `GraphicsMode.nonstroking` and then ORs in `GraphicsMode.stroking`, on a mode that starts at 0. `Create` calls `GetOwnerDocument()` and `get_LocalName()` directly on an `INode`. The marker code builds a stroke-width `SvgLength` with `SweepFlag.a` and `ArcFlag.c` as its unit-source and rendering-type arguments.

The canvas now exposes these as `Ressource` and `Content`. The new helper class `b` already writes `canvas.Content.WriteLine(...)` and calls `shape.à55(ref canvas.Ressource, ref canvas.Content)`. So the old member names simply do not exist any more, and this file is what breaks the build. Because the new names are passed by ref, they must be fields, which matches how the helper uses them. The image and marker entry points are now `DrawImage` and `DoSwitchRender`. `GraphicsMode` now uses `fill` and `stroke`; the helper already uses `GraphicsMode.None` for clip paths.

I could add old-name aliases on `SvgGraphics` or `GraphicsMode` instead of touching every call site. But that leaves two names for one stream, and ref aliasing cannot be done with properties anyway. Renaming the call sites is the only change that keeps one vocabulary across the renderers and the new helpers.

On the DOM side, `INode` does not give me the owner-document kind or a `get_LocalName` method. Following what helper `b` does with `((SvgElement)node)`, I will cast to `SvgElement` before calling `GetOwnerDocument()` and read `LocalName` as a property. This cast throws if `Create` is ever handed an `INode` that is not an `SvgElement`. Every branch of `Create` already casts the node to `SvgElement` when it builds the renderer, so this adds no new assumption, but the callers probably deserve a quick look.

For the stroke-width length, the enum arguments were the wrong types for that constructor. I will use `SvgLength.FromStyle` and `SvgLength.Other`, which agrees with `PaintSpec` resolving stroke width with `UnitRenderingType.Other`. In the `IPathSource` viewport branch, the bounds come from `GetPathSegments().GetBoundsMax()`. The marker branch still calls `.dy()` on `marker.GetPathSegments()`, and I need to check that this still resolves on the same type.

Behaviourally, I need to check that `fill` and `stroke` are distinct bit values, so that `graphicsMode |= stroke` after `fill` still yields fill-and-stroke. The `graphicsMode != 0` test must also still mean "nothing to paint". A test should render a shape with both fill and stroke and assert that the content stream paints both. It should also cover a shape with only a stroke and one with neither, and check that the last writes no paint operator. An `image` element should come out through `DrawImage`, placed by the viewport matrix. A marker with stroke-width units should be scaled by the computed stroke width. Nesting should stay balanced: each `à284` in `BeginRender` and in the marker loop should meet its `à278`, which probably means every save has its restore.